The Spanish ("ES") branch that parses the gateway's pipe-delimited reply keeps its split fields in an array with an unclear name, `nomd`. The name says nothing about what it holds, so every field lookup (authorization code, card, reference, amount, date, result letter, bank, card types) is harder to read. I want the array to have a descriptive name. Behavior and output must stay exactly as they are.

In the "ES" case, the reply `mensaje` is split on '|' into `nomd`. Individual positions are then read into globals. Index 7 goes to CODIGO_AUT, 2 to tarjeta, 1 to REFERENCIA, 3 to monto, and 8 to fecha. Index 5 is switched on to set TEXTO, and 12, 13 and 14 go to BANCO, tipo1 and tipo2. The name `nomd` is opaque and reads like "nombre", which wrongly suggests a name field. Calling it `campos` ("fields") matches what it is: the fields of the reply. This fits the Spanish naming already used around it, and it matches the clarity renames I'm doing elsewhere, such as `stagestag` to `longitudTag` in the EMV tag parser. A descriptive per-field mapping with named constants is tempting, but it goes further than a pure rename should.

This is strictly a rename. Every index stays the same, the switch on position 5 keeps its cases, and the existing comments still apply. No bounds checks are added, so a short reply behaves as before. I still need to make sure `campos` doesn't already exist as a local in the enclosing method or switch scope, because C# would reject a conflicting declaration. No test should change. An existing "ES" reply should still produce the same ticket fields, including TEXTO for each result letter.